The routines that refresh the navigation task pane (刷新导航) and strip the add-in's row-and-column highlight rules before saving (Clear2013FZKCH) sit in the general Excel helper module. They reach into the toolbox module's task-pane host by full qualification. The toolbox code also has no typed way to set freeze panes on a window it holds as Object. These should live with the toolbox's own state, and their behaviour should stay the same.

Today ExcelHelper holds 刷新导航, which calls Refresh on ExcelToolbox.ToolboxModule.TaskPaneHost when it is not Nothing. It also holds Clear2013FZKCH, which walks every worksheet that is not ProtectContents. On each such sheet it goes backwards through Cells.FormatConditions and deletes any xlExpression rule whose Formula1 matches one of the three StringTable formulas. I am moving both bodies unchanged into ToolboxModule, where TaskPaneHost can be used directly. Beside them I am adding a small Friend helper that casts an Object to Excel.Window and sets FreezePanes, matching the module's other cast-and-set helpers. Callers that reached these routines through ExcelHelper still need a check that they resolve to the new location, since the two modules sit in different namespaces.

The edge cases carry over unchanged. Iterating from Count down to 1 keeps indices valid while deleting. Protected sheets are skipped. User rules survive unless their formula text exactly equals one of the add-in's. A test should build a workbook with one of the add-in's rules, a user expression rule and a protected sheet. It should assert that only the add-in's rule disappears, and that 刷新导航 does nothing when TaskPaneHost is Nothing.